The weighted longest-common-subsequence scoring code in FuzzyStrings has needless noise. It reaches Square through its full class name even though it is a private helper in the same class, it casts both sides of a multiplication, and it stores the result in a temporary only to return it. Tidy this up so it is easier to read, with identical scores.

The scoring loop extends a run by adding (k+1)^2 minus k^2, but it calls the private Square helper as LongestCommonSubsequenceExtensions.Square even though the code sits in the same class. The qualification adds nothing, so a bare Square(k + 1) - Square(k) reads the same and resolves the same way. At the end, lcsLength / ((double)m * (double)n) casts both operands. Casting m alone already makes the multiplication happen in double, and n is promoted from there, so the second cast can go. The LCSResult is also assigned to a local only to be returned, so I'll return the new instance directly.

None of this should change behaviour. The division stays in floating point, and the m*n product is still computed in double, so it cannot overflow int. The tests to keep are the cases the comments name: identical 3-character strings score 1, and "ab" against "abcd" scores 0.5.